The general retrieval item selector doesn't tell its caller anything. The caller cannot see which rows the user marked with "*" or whether the user cancelled. The constructor also ignores the requested retrieval type. Callers need the marked IENs and the cancel state so they can act on what was picked.

Right now frmGeneralRetrievalItemSelector keeps blCancelled private. Its OK handler only sets blCancelled to false and closes, so the marks in lvGRIS's "*" column are lost when the form closes. The constructor takes RetrievalType but its try block is empty, so DataType always keeps its default. That default is RCISReporting, the only enum member today, which hides the bug. It would surface as soon as another type is added. The fix is to assign DataType from the argument, make blCancelled public, and expose a public StringCollection of selected IENs.

On OK I walk every item in lvGRIS. I add the item's Text, which is the IEN, whenever SubItems[1] reads "*". Reading the marks, not lv.SelectedItems, matches how btnSelect toggles rows. With no marks the collection simply stays empty. A test should mark one row, press OK, and assert blCancelled is false and the right IEN comes back. It should also check that cancel leaves blCancelled true.